The 2D draft text command has three related faults. When a text is placed, the command does not track it as the current text. When the text is edited, the old text is deleted but no replacement is built from the new string and size, so nothing correct gets re-added. And the mouse-follow preview drifts away from the cursor whenever the draft plane is not at the global origin. Editing should keep the text where it was, and the preview should sit exactly under the cursor.

Right now SetTextToPosition builds m_Text and adds it to the active draft, but it never sets CurrentText. Later the edit path and the preview both read CurrentText, so they act on something stale or null. The edit method calls DeleteCurrentText, then AddOrGetTextStyle, then AddText(this.CurrentText), and then disposes oldText. Nothing in that path builds a replacement Text from newText and size. I will assign CurrentText when the text is placed. In the edit path I will create a fresh Text on the draft plane's geometry and copy oldText.InsertionPoint onto it, so the edited text stays in place. I copy the point before oldText is disposed. Deletion swallows exceptions, so creating the new text after the delete is fine even if the old one was already missing.

The preview takes the cursor through ToGlobalPoint, which gives a global point. It then subtracts CurrentText.InsertionPoint, which is probably in draft-local coordinates. With a non-identity draft transform the offset is wrong and the outline drifts. I will clone the insertion point and transform it by ActiveDraft.GlobalTransform before computing diff. Cloning matters because TransformBy changes the point in place, and I must not move the real text. I am assuming p.Vertices are already global. A test should place text on a draft that is translated or rotated and check that the preview's insertion point lands on the cursor. A second test should check that editing keeps the insertion point and shows the new string and height.